The "orders awaiting approval" count on the work widget of the POS home screen is almost always zero. It only counts sales orders created at or after the current moment. It should count every non-cancelled sales order, so staff can see the real backlog.

The widget gets its pending-orders figure from Sql_DonHangChoDuyet. That query counts rows in S04T_DonDatHangBan_INFO where ISNULL(Huy,0)=0 and NgayLap >= getdate(). getdate() returns the current date and time, not midnight, so the date filter only keeps orders stamped in the future. In practice the count comes out as zero or close to it, and any order placed earlier, even a few seconds before the refresh, drops out.

The widget is meant to show the backlog, so I am removing the date condition and keeping only the cancellation filter. I could instead compare against the start of today, but that would still hide older orders that have not been approved, and those matter most. The NOLOCK hint stays as it is. The query still does not check any approval status, so "cho duyet" rests only on "not cancelled"; whether a status column needs filtering probably deserves a look. A test should check that orders with an NgayLap in the past are counted and that cancelled ones (Huy=1) are not.